In the merge/split metadata step, the three private helpers that build new ITYP container nodes each store the freshly built node in a local variable only to return it on the next line. This is noise repeated three times. The helpers should return the node directly, with behaviour exactly as before, so the private section reads more simply.

Each of the container-node factory methods, NewStreamedContainerNode, NewPermanentContainerNode and the one just before them, builds an ITYPContainer from a container name. It then combines this.outputDirectory_ with that name plus ".ityp" to get a pathname. Next it constructs an ITYPContainerNode into a local called containerNode and immediately returns that local. The temporary adds nothing: it is never inspected, logged or modified. Inlining the construction into the return statement gives the same object, built with the same arguments in the same order.

I could go further and fold the three near-identical tails into one shared helper that takes the container name. That would be a broader refactor, though, and I want to keep this one purely cosmetic and easy to review. I'll keep the existing parenthesised return style for consistency with the surrounding code. No callers change, because the signatures and return types stay the same. There are no edge cases beyond confirming that the constructor call and its arguments are untouched. The existing tests covering container creation and output paths should pass unchanged, and no new test is needed.